In DisksView, some local variable names no longer match what they hold. In the frame-finding code, `from_scans` holds the result of `DiskFinder.Find` and is also snake_case, unlike its neighbours. These names mislead readers. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

In the method that finds frames for a scan, the result of `DiskFinder.Find(reading)`, run off the UI thread, lands in `from_scans`. It is then read twice, once for `Disks`, which is mapped through `DiskFrame.Of`, and once for `AgainstGlass`, to build a `FoundFrames`. The value is the disks found in one reading, not something "from scans". The underscore also breaks the camelCase used by `reading`, `found` and `kept`. I rename it `foundDisks`. A shorter `found` is out because that name already holds the `FoundFrames` built from it.

The same tidy-up goes through the other DisksView partial files. `flapless` becomes `frontless`, `stillThere` becomes `unread`, `stream` becomes `layer`, `done`/`shown` become `joined`/`palette`, `kept2` becomes `own`, and `dark`/`glass` become `alpha`/`whole`. In each place I check that the new name does not shadow a field or an outer local. This is a pure rename, so no behaviour changes and no new test is needed. The existing frame-finding and stitching tests, if there are any, should simply still pass, and a clean build is the main check.